The beam profile module cannot reliably find the beam display trunk. Each manager names the shared interface keys differently: the beam display manager registers its trunk under one enum member, the charts manager asks for another, and the beam profile manager asks for a third. Because the enum member's text is the lookup key, these names do not match. The beam profile manager should use the same shared key names as the rest of the managers, for the display trunk and for its own trunk and UI. Then lookups succeed and construction does not fail on a missing dependency.

The beam profile manager's constructor asks the host for the display trunk with BeamDisplayInterfaces.IBeamDisplayCoreLogicTrunk.ToString(). If the result is not an ICoreLogicTrunk, it throws InvalidOperationException. It then registers that trunk on its own BeamProfileCoreLogicTrunk under the same key. It also publishes its own trunk in _supportInterfaceDict under BeamProfileInterfaces.IBeamProfileCoreLogicTrunk. LoadGUIElements loads the UI dll from SourcePath, keyed by IBeamProfileGUI. It stores the result both in the dictionary and on the trunk. GetState and SetState read and write the persisted trunk state under the trunk key.

The problem is that these keys are strings made from enum member names. The beam display manager publishes its trunk under BEAMDISPLAYTRUNK. The charts manager asks for BEAMDISPLAY_TRUNK. This file asks for IBeamDisplayCoreLogicTrunk. An enum's ToString gives the member name, so these three strings differ. Unless the host registers the trunk under every spelling, some lookups probably return null, and the manager throws during construction. The fix is one naming scheme used by every module. The other managers are moving to underscored names such as BEAM_DISPLAY_TRUNK, DATA_SOURCE_TRUNK, RESULT_ENGINE and RESULT_TRANSLATOR. This manager should use BEAM_DISPLAY_TRUNK for the display trunk. For its own keys it should use BEAM_PROFILE_TRUNK and BEAM_PROFILE_UI.

I could have added aliases and left the enum members alone. Another option is to register the trunk under several keys in the display manager. Both would keep the drift alive and make it worse. Renaming the enum members and pointing every caller at the single name lets the compiler catch any caller that still uses an old name. The logic of the file stays as it is. The null check, the registration order, and the swallowed exception around restoring state all remain. Only the key expressions change.

One edge case needs a decision rather than silence. GetState writes state under the trunk key's string, and SetState looks for that key with ContainsKey. Settings saved under the old name "IBeamProfileCoreLogicTrunk" will no longer match. SetState will then skip the restore without any error. I still need to check whether saved setups from earlier builds have to load. If they do, SetState probably needs to fall back to the old key. Also, SetState returns early if the stored trunk does not implement IPersistent. GetState, though, calls GetState on the cast result without a null check. That is not part of this rename.

Other code has to follow. BeamProfileCoreLogicTrunk probably looks up the display trunk and the GUI through the same enum members, so it must use the new names too. So must the Fenreria.BeamProfile.UI.dll side that LoadAbstractGUI loads with the GUI key, and any host code that registers or queries these keys. The BeamProfileInterfaces and BeamDisplayInterfaces enums themselves need their members renamed. Every project that references them has to be rebuilt against the new names.

A test should build this manager against a host trunk that exposes the display trunk through the display manager's own registration. Construction should then succeed without the InvalidOperationException. The test should check three things. First, GetInterfaceX with the new trunk key returns the beam profile trunk. Second, after LoadGUIElements, the UI key resolves both on the manager and on the trunk. Third, state written by GetState round-trips through SetState under the new key. If old saved files must still load, one more test should feed SetState a dictionary keyed by the old name.